The progress status has two flaws. First, the elapsed-time text loses whole days: a job that has run 1 day 2 h 3 min 4 s displays as "02:03:04" and looks nearly new. It should show the total hours, as in "26:03:04". Second, building the status XML throws when the status was created with the parameterless constructor, because the JSON message is then null. That case should produce an empty "msgInJson" attribute and not an exception.

ElapsedTimeStr builds "hh:mm:ss" from ElapsedTime.Hours, which is only the hour component of the TimeSpan, so any full days are dropped. I plan to take (int)ElapsedTime.TotalHours, which counts whole hours including days, and keep the existing zero-padding below 10 for all three parts. I am not using a TimeSpan format string here because the standard formats cannot show hours above 23 without a day part. Three-digit hour counts need no special handling: they pass through ToString unpadded. Minutes and Seconds already lie within 0–59. A negative span would still format oddly, but I am leaving that as it is. A test should check that 1 day 2 h 3 min 4 s gives "26:03:04" and that 5 s gives "00:00:05".

In the XML builder, MsgInJson.ToString() throws for a status made with the parameterless constructor, because only the constructors with arguments set MsgInJson to "". Writing MsgInJson ?? "" fixes this where the value is read, so I don't have to rely on which constructor was used. A test should build the XML from a default-constructed status and expect msgInJson="". The starttime attribute still sends only the short time of day. I am not changing that.